The static match cache in InMatchesVM is a field named `ol`, which tells a reader nothing about what it holds. Sibling classes have the same kind of cryptic short names. The field needs a descriptive name so the code reads clearly, and its behaviour must stay exactly as it is.

InMatchesVM keeps a private static List<object> called `ol`. It holds the OrgItems and UViews that are known to match the current search. Clear, AddInMatches, RemoveInMatches and IsInMatches all go straight to it. The name `ol` is probably short for "object list", but that is a guess, and it makes every method harder to read than it should be. I am renaming it to `inMatches` to match the method names. I am not introducing a wrapper type or changing the collection to a set. A set would quietly change behaviour: today duplicates are allowed, and Remove drops only the first occurrence, and the comments record both facts.

The field is private, so the rename stays inside this class. Nothing outside the class can bind to it. I am doing the same cleanup in related classes: `s` becomes `server` in IEServer, `dq` becomes `functionTipTriggered` in FunctionTip, and `fi` becomes `searchType` in SetDocument. No behaviour changes. Existing tests should still pass. A useful check would pin down that a duplicate add followed by one remove still reports the object as being in matches.